Opening an external line for editing fails when the line's stored issuer is no longer among the active issuers listed in the issuer combo. The page errors out instead of loading. Such lines should still open, with the issuer shown as the "-1" placeholder so the user can pick a valid one.

Right now, when the stored row's _ISS_ID is non-empty, the code assigns it straight to ddlIssId.SelectedValue. The combo only holds active issuers, so a line whose issuer has since been deactivated has no matching item. Setting SelectedValue to a value the list lacks throws, and the existing comment notes this method has no catch of its own. The user never gets to the form.

I'll add a second condition to the existing check using ddlIssId.Items.FindByValue, so an unknown id takes the same else branch as an empty one and selects "-1". This is better than wrapping the load in a try/catch, because the rest of the row still loads normally. I'll also update the comment. This probably assumes the "-1" item is always in the list; that is worth confirming where the combo is filled. A test should load a row whose issuer id is absent from the combo and check that "-1" is selected. It should also check that a valid id is still selected and an empty id still gives "-1".